The calibration button handlers use vague or misleading local names. In this one, `result` holds the averaged ADC reading, `result2` holds the configured maximum output voltage, `nAddr` is really the list index of the first checked module (the bus address is that index plus one), and `fAdValue` holds a module's measured output, not an ADC value. The sibling handlers each use different names for the same ideas. I want the names made meaningful and consistent across these handlers, with redundant casts and temporaries removed, so the code is easier to follow. Calibration behaviour must not change.

This handler first sends command 0x12 to each checked module to collect four ADC samples. It averages them with ComputeAverageAdc and writes the average into field 10 of SubItems[6]. It then finds the first checked row, reads a voltage limit from m_Edit_OutMax or m_Edit_OutHigh depending on m_cmb_CalMode, and sends DAC setup commands. If that limit is at least 5f, it switches the mode relay with command 0x15. It opens FrmSample for the first module, then reads the outputs of the remaining checked modules into SubItems[4]. The logic is fine. The names are what mislead.

The worst name is nAddr. It starts at the sentinel nSysNum and is set to the loop index of the first checked item. It is used to index m_listView_main.Items, and FrmSample.m_nAddr gets nAddr + 1. So the real address is derived from it, and calling the index itself an address invites off-by-one mistakes. I'll call it nFirstIndex, which matches the sibling handlers, where c_Num, nloop and nAddrNum are also being renamed to nFirstIndex. For the same reason, result becomes nAdcAverage, result2 becomes fOutMax, and fAdValue becomes fOut, since it holds the value decoded by CharToDouble and written as the module's output. I'm keeping the existing Hungarian-style prefixes instead of switching conventions, so the handlers read alike.

The small cleanups come along with the renames. The (int) cast on nInner does nothing because nInner is already an int. The dlgResult temporary is used only once, so the ShowDialog call can move into the if condition; the dialog still opens at the same point, just after StartLook. I also want to drop the (Byte) casts on the literal arguments to m_data.Add. That depends on m_data's element type, which I still need to check. If it is List<Byte>, the constants convert implicitly and the bytes on the wire are identical. If it is a non-generic collection, dropping the cast would box an int instead of a Byte, and any later (Byte) unboxing would fail at runtime. The reads from m_RecvCmd.m_data carry explicit (Byte) casts, which makes me want to confirm the type before removing anything. The casts on wData must stay either way, because they truncate a UInt16.

A few edge cases need care. nFirstIndex is reset to nSysNum before the second search, and the check against nSysNum depends on that sentinel, so the reset must survive. The four `fOutMax >= 5f` checks must all be renamed, including the two in the cancel path that call ChangeVddSupply(0). Otherwise the relay state and the supply state could get out of step. In current mode, fOutMax stays 0, as result2 did.

The rename has to cover every use in the method, including the second search loop, the list-view writes after the dialog, and the start of the final loop at nFirstIndex + 1. Any missed occurrence will fail to compile, which helps here. The sibling handlers get the same treatment, probably along with other calibration handlers I haven't checked yet.

A test should confirm that nothing observable changes. For a fixed set of checked rows and edit-box values, the command codes, lengths and data bytes sent through WriteCmd should match the old ones byte for byte. Field 10 of SubItems[6] and SubItems[4] should end up with the same text. FrmSample.m_nAddr should still be the first checked index plus one. The relay and supply commands should fire exactly when the limit is at least 5f, in both the accept and cancel paths.